In the GAEB XML import, the add-position block that reads complementing position data into catalogues stores the IT value in a local named unitPrice, but IT is not a unit price. The name misleads readers about what is passed on. Rename it so it matches the field it holds, without changing behaviour.

When _gaebXmlAddPosition is present and _options.ReadOriginalComplementingPositionDataIntoCatalogues is set, the code reads IT, ITMarkup and Markup from the add-position into locals. It then hands them to GaebComplementingPositionCatalogueUtility.AddComplementingPositionDataCatalogue together with _returnPosition and _finalizer. The first local is called unitPrice, yet it holds IT, which elsewhere in these converters is probably a total price (a sibling converter assigns it to totalPricePreCorrection). The other two locals, itMarkup and markup, already mirror their source fields. So I name this one it to match IT, the same way.

This is a pure rename. The argument order and the values passed stay exactly the same, so nothing downstream needs to change. There is no logic to test beyond the existing catalogue tests still passing. The same kind of misleading-name cleanup applies in the sibling converters: quantity becomes netPrice, labourPricePreCorrection becomes labourTimePreCorrection, and the cloned remark elements become remarkCopy. I keep those renames purely cosmetic as well.